In SkipBattleRewardMenuWindow, the dictionary that holds each reward item's id and the count to display is named `itemList2_`. It is not a list, and the "2" hints at a sibling that does not exist in this class. Readers have to trace its uses to learn what it holds. RewardMenu has the same field under the same name. Both classes should give it a name that says it maps item ids to counts. Behaviour must not change.

Right now `itemList2_` is created in `setup` as an empty `Dictionary<string, int>`. `setReward` fills it from `rewardHash_` by assigning `[itemId] = itemCount`, so a repeated id overwrites the count instead of adding a row. The window then loops over its keys to set each row's name and count through `setTextMessage`. `loadIconFile` returns early if the dictionary is null or empty, and otherwise loads icons for up to `plateMax_` keys. The only problem is the name. It calls the field a list, which it isn't, and the numeric suffix suggests an `itemList_` or an older version that the class doesn't have.

I'm renaming it to `itemCounts_`, because the value side is exactly what it stores. A name like `items_` or `rewardItems_` would still hide that the values are counts. I'm not changing the field's type and not merging it with `rewardHash_`. That hashtable holds boxed ints here, and RewardMenu casts its values through double from JSON. Folding them together would be a behavioural change, not a rename. The field is private, so all its uses are in this class: the declaration, the setup allocation, the assignment in `setReward`, the two reads in the row loop, and the null/count check plus the key loop in `loadIconFile`. RewardMenu gets the same rename so both reward screens use the same term for the same thing, including its friend-map path.

This is a pure rename, so nothing new needs a test. A quick compile of both classes should show no leftover `itemList2_` references. It's still worth checking that nothing reaches the field by string name, for example through reflection or serialized data, although as a private, non-serialized-looking Dictionary that seems unlikely.